When a shot hits an enemy, the enemy is not actually gone. It is parked a little above the screen. That spot is inside the zone where wrapped enemies wait to re-enter, so destroyed enemies stay in the entity list and can come back. Hit objects should be removed from play. The player's ship must never be removed or disposed, because the game keeps moving it and firing from it.

Right now a collision in CompareAgainst sets both entities to Y = -100 and relies on the bounds check in Update to clear them. The bounds check allows two sprite sizes of margin on each side, but eleven heights above the top so wrapped enemies can re-enter. For sprites of any ordinary height, -100 sits inside that allowance, so a hit enemy is never removed. I won't pick a different fixed number. Instead I'll park each entity at 0 - Height * 12, which is tied to the same height-based margin and is always one height past it, whatever the sprite size.

This creates a new risk. A rammed ship would now fall outside the margin and be removed and disposed, yet the game still holds it, moves it and calls Fire on it. The same is true if the ship ends up off any edge. So the removal step has to skip the player, which I'll check through GetEntityType() != "Player". I should confirm that Ship is probably the only type returning that string. Tests should pin down four things. A shot-and-enemy hit leaves the list empty. A rammed ship stays in the list with a negative Y. A ship placed beyond the right edge survives an update and can still fire. Enemies waiting just above the top are kept.